Two camera and ending behaviours need fixing. After switching cameras, the current camera should be the newly chosen one. An automatic field-of-view effect already running should carry over when the player switches cameras partway through. The five-minute hidden ending should still trigger when time has already passed and a scene load starts before play begins. Right now these cases probably misbehave, and the tests should lock in the fixes.

The camera-switch test checks that ChangeCamera(2) makes camera 2 the sole active one, clears WarningEarthCtrl.Earth.ISBack, and sets camera 2's field of view to 45 after 4.9 seconds. Nothing checks that m.NowCamera follows the switch. But the AutoFieldView test reads m.NowCamera.m_Lens.FieldOfView every frame, so a stale NowCamera would put the field-of-view work on the wrong lens. I'll assert with Assert.Same that NowCamera is m.Cameras[2] right after the switch. For the effect, I'll lengthen the frame loop from 150 to 200 and call ChangeCamera(3) at frame 20, so the switch lands while the effect is still running. Then the minimum fov and timeScale are gathered across the switch, and the existing expectations have to hold on the new camera too. The camera manager probably needs to update NowCamera and hand over any running effect state.

For the hidden ending, the test now runs 100 seconds before play and starts SceneManager.LoadSceneAsync(7) just before Play(). That pins down that the five-minute count starts at play, not at scene start, and that a pending load doesn't break the panel logic. The timer code in the ending controller still needs a look to confirm where it starts counting.